When I edit a service credential and then cancel and discard the edit, the row in the credentials list still shows the half-typed values, for example the changed username. A discarded edit should leave the row exactly as it was before the dialog opened.

When the edit dialog opens with existing credentials, it serializes them into _initialModel for FormIsDirty. It then points _modelToSubmit at the very same instance the caller passed in. Username and Password write through _modelToSubmit, so typing mutates the row object the list is displaying. Cancelling only asks the save question and closes the dialog, so the typo survives. The snapshot string is unaffected, which is why dirty tracking still works and hides the problem. I can't rely on the list re-fetching after a cancel. The fix is for the dialog to work on its own copy. Since _initialModel already holds the JSON, deserializing it into a new ServiceCredentialsDto gives a detached copy with the same values, and it matches what FormIsDirty compares against. I need to update the comment too. It should say the copy is made from the snapshot and that later edits change neither the passed object nor the snapshot string.

Someone should still check that saving sends the copy and that the list then refreshes from the store. Otherwise the row would now show stale values after a real save. The existing test for editing and saving is the place to pin this down. Before the real edit, it should open the row, type a different username, click Cancel, and confirm the save question. It should then wait for the modal to close and expect the later edit to still start from the original "marinou.payroll" values.